When persisted algo definitions are loaded for a synthetic (spreader) security, the resulting definition view-models do not know how many legs the synthetic has. Spreader algos need that leg count so their leg-dependent settings can be presented and edited correctly for the instrument.

Today the factory passed to AlgoCollectionHelper.update_persisted_definitions is a single expression. It calls AlgoDefinitionVM.create with _model, the data, a format picked by is_synthetic (AlgoFormats.Spreader or AlgoFormats.Exchange) and AlgoEditingPermissions.All, and returns that view-model as is. For a spreader nothing tells the view-model the leg count of security.Synthetic, so anything in it that depends on the number of legs probably falls back to a default or stays empty.

I turn the lambda into a block: create the view-model exactly as now, then, only when is_synthetic is true, call set_legs_number with security.Synthetic.Legs.Count(), and return it. Exchange definitions are untouched. I keep this in the factory rather than adding a parameter to create, so create's signature stays as it is. I still need to check that set_legs_number exists on AlgoDefinitionVM and that security.Synthetic is non-null whenever is_synthetic is true. A test should load persisted spreader definitions for a synthetic with a known leg count and assert that each view-model reports that count.